GetRegCoilName and SelectRegisterCoilType, in the add-tag code, are hard to read. Their local variables carry meaningless names such as num2, num3, num7 through num13, str, str3, str5, set and row2. Anyone checking how a register or coil name is resolved has to trace each number back to its assignment to learn whether it is a minimum, a maximum, a part value or a model number. I want these locals named for what they hold, so the range checks and lookups can be reviewed and changed safely. Behaviour must stay exactly as it is.

GetRegCoilName resolves a register or coil name in one of two ways. For PLC code 0 it reads a device-ranges XML file and takes name1 from the last RegisterInformation row that matches the prefix. Otherwise it looks up the PLCTypes row in ModelInformation.xml and reloads the dataset from the model file that row names. It then finds the model number for the selected node and walks the matching RegisterInformation rows, comparing one- or two-part addresses against MinRange, MaxRange, MinRange2 and MaxRange2. SelectRegisterCoilType strips the prefix and suffix to find the register number, then selects each matching Name1 in the combo box.

The logic is not the problem. The names are. num10, num12, num11 and num13 are the part-one minimum, part-one maximum, part-two minimum and part-two maximum, read in that order from MinRange, MaxRange, MinRange2 and MaxRange2. The order is easy to misread, and then the four-way range comparison reads wrongly. The names I plan to use are:
- set becomes dsRanges
- num2 becomes modelNo
- num3 becomes noOfParts
- num4 and num5 become minRange and maxRange
- num7 becomes partValue
- num8 and num9 become part1Value and part2Value
- str3 becomes address
- str5 becomes partText
- str becomes regCoilName

In SelectRegisterCoilType, num2, str and num4 become registerNumber, registerText and itemIndex. The loop variable row2 becomes row in both methods.

I am keeping this to renames and not restructuring the code. I will not merge the duplicated Select calls, hoist the repeated TryParse calls, or combine the paired hex and decimal branches. Any of those would mix a behaviour risk into what should be a review-only change. The comments already describe the behaviour, so I only update the one comment that mentions num2.

Reusing the name row needs a scope check. In GetRegCoilName the earlier foreach over row sits in the if branch and the renamed loop sits in the else branch. These are sibling scopes, so C# accepts the shared name. In SelectRegisterCoilType I still need to confirm that nothing else in the method already declares row. The same applies to every new name: none may shadow a field or clash with another local, or the build breaks or the meaning quietly changes. In the single-part branch, part1Value holds _TagValue and part1Min and part1Max hold the row's MinRange and MaxRange. That is a reasonable fit, because a one-part address is effectively part one.

The semantics stay the same:
- With no special node, the first in-range row wins through the break. With a special node, the last selected row's name is used.
- Convert.ToInt32 on NoofParts and on hex parts can still throw.
- An unparsable ModelNo still sets the model number to 0, because TryParse writes 0 on failure.
- Both methods still return or select the same values for the same inputs.

I am not changing any of these, and I will not argue for or against them here. The companion edits in the other add-tag files apply the same kind of renaming there, for example stringLength, autoAddTagsMemory, dsConfigure, wordNumber, part2Number and bitNumber.

A test should pin down behavioural equivalence. For PLC code 0 with a matching prefix, GetRegCoilName returns that row's name1. For a model file with a Suffix column, the prefix, suffix and model number select the expected row. A two-part address with a hex first part returns the name only when both parts fall within their own inclusive ranges, and _addTagNoofParts is set to the row's part count. SelectRegisterCoilType should leave the combo on the last matching Name1. Running these before and after the rename, plus a clean build, covers the change.